Passive skills that are meant to fire, by chance, when their hero dies do not get a chance-based trigger the way hit, be-hit, kill and fight-begin chance skills do. Death-chance skills should behave like the other chance kinds. Add a test that locks this in.

In the trigger logic factory, the create switch maps HitChance, BeHitChance, KillChance and FightBeginChance to a new object from ChanceTriggerLogicPool. DeadChance is not among those cases, so a death-chance skill probably falls through to some other branch or to no trigger at all. The factory also has a matching switch that hands pooled objects back to the store. I will add DeadChance to both switches rather than write a separate death trigger class, because chance-on-death needs the same roll-and-fire behaviour as the existing chance kinds. Adding it only to the create switch would leave those objects outside the release path, so they would not go back into ChanceTriggerLogicPool.

The test sits with the existing battle tests. It asks the factory for TriggerLogicType.DeadChance and asserts that the result is a ChanceTriggerLogic. That pins down the mapping. It does not cover a full battle where a hero dies.